The list-of-studies control no longer builds. The enum that picks its row image mode now calls the connection value `ConnectionState`, not `Connection`. The file also imports namespaces it does not use, and some of those may no longer exist. The control should compile again and keep choosing connection-state or progress images exactly as before, so that the study list shows the right icons.

The control compares `itemImageMode` with `ECfmListOfStudiesItemImageMode.Connection` in three places. Two are in the setup code and the `ItemImageMode` setter, where it picks `connectionStateImages` or `progressImages` as the `StateImageList`. The third is in the per-item update, where it sets `StateImageIndex` from `connectionStateFlagsToImageMap` using `study.StudyConnectionState`. The enum member is now `ConnectionState`, so all three references have to follow. I'll rename the comparisons directly rather than add an alias member to the enum. An alias would keep the old name alive and leave two names for the same mode. The behaviour stays the same: only the connection mode uses connection-state images, and every other mode gets progress images.

This file also imports `CfmArchiver.Containers`, `CfmUI.CfmForms`, `CfmUI.ClrHelpers`, `CfmShared.Tools` and `CfmShared.HospitalIntegration`, and I'll drop them. Other files in the project are getting the same cleanup, and some of those namespaces may have been removed. I need to confirm nothing here still resolves a type through them. `CfmArchiver`, `CfmShared.Data`, `CfmUI.DataModel` and `CfmUI.Containers` stay. I should also check every other caller of the enum across the solution. A test should switch `ItemImageMode` between the two modes on a list holding a study. It should check that `StateImageList` swaps image sets and that each row's index is remapped from its connection state or its progress.